Tidy up a few loose ends in the vehicle menu feature. The "delete vehicle" confirmation toast stays up for the auto-repair cooldown, not for the confirmation window. If either timing is ever tuned, the prompt and the window drift apart, and the player sees a prompt that disappears before or after the second press would still count. The random paint option uses a bare colour count of 134 instead of the known size of the vehicle colour table. The private clamp helper also has an odd, misleading name. The behaviour should stay the same, but each value should be tied to what it actually means.

The delete action asks `_deleteStep.Press(Environment.TickCount)` whether this is the confirming press. When it is not, the action shows "toast.delete.confirm" for `AutoRepairCooldownMs`, and the comment says that is 3000 ms. That works only because the two numbers happen to match. Auto-repair has nothing to do with how long a confirmation is accepted. The toast should last exactly as long as `ConfirmStep` accepts the second press, so I want to use `ConfirmStep.WindowMs`. The locations menu has the same prompt with a literal 3000, and I want it on the same constant, so both confirmation prompts follow the one window.

Random paint calls `_random.Next(0, 134)` for both `Color` and `FeatureColor1`. The upper bound of `Random.Next` is exclusive, so the indexes run from 0 to 133, as the comment says. I would rather bind that bound to a count that lives with the colour table, `VehicleColors.CarcolsCount`, so the paint code and any colour list cannot disagree. The one thing I must check is that this constant is 134. If it is not, the existing comment becomes wrong and the range shifts. I could have kept a local constant here, but a second copy of the table size is exactly what I want to avoid.

`MenuBuilderClamp` is a private static helper in this class. Its name suggests it belongs to a menu builder, which is unclear and misleading. I am renaming it to `Clamp`. The body and its documented contract stay the same: -1 gives 0, 9 with a count of 3 gives 2, and count must be at least 1. Its callers are `SetSpeedUnit` with `UnitKeys.Count`, the door selector with `DoorKeys.Count`, the lock setter with `Locks.Length`, and the light-mode setter with `LightModes.Length`. They all move to the new name with the same arguments. Because the method is private, nothing outside the class is affected, but I should still check that no other `Clamp` in scope creates an ambiguity.

For tests, I want the clamp contract pinned: negative indexes go to 0, oversized indexes go to count - 1, and in-range indexes pass through. Random paint should only produce indexes from 0 to one below the colour count. The delete prompt's duration should equal the confirmation window, so that changing the window moves the toast with it. The toast text and the deletion path after a confirmed press should behave as before.